The asset card tests leave several everyday behaviours unchecked. The Find dialog is only tested with a single match, so nobody notices if stepping forward and back through several matches breaks. Activating an imported card, duplicating a card with Ctrl+D and picking cost centres when the company uses several dimensions have no tests at all. I want the suite to cover these paths as a user drives them. The result of each step should be asserted: what gets selected, what is asked, and what ends up on the card and in the table.

Today the Find test builds one card through CALLAZA_m_Karta, searches for "i9-a" and checks that the form loads I9-A. With one match, Enter, next and previous all land on the same row, so stepping through results is never exercised. The delete test only checks the two delete prompts and that the card survives, because sp_CALLAZA_MJ_DeleteKartaMajetku does not exist. The copy test confirms that a copy saved as I9-KOP2 keeps the name "Stol" and gets its own key. Nothing touches the import activation button or menu 1287, and no test turns on multiple dimensions, so the cost-centre picker is never opened.

For Find, I need at least two cards that share a prefix. I plan to create I9-F1 (Lavica) and I9-F2 (Lampa) with CALLAZA_m_NovaKarta, closing the form after the first. Then I search for "i9-f", press Enter, click CALLAZA_BNX and show the dialog, then click CALLAZA_BPR and show it again. The starred row should be I9-F2 after "next" and I9-F1 after "previous". A single regex with [\s\S]* between the two patterns fixes that order in the output. The final load should give "CALLAZA_EIC EDIT = I9-F1", which proves the card loaded is the one chosen after stepping back.

Import activation works like delete: it asks for confirmation and then leaves all the work to a stored procedure, sp_CALLAZA_MJ_AktivaciaImportMajetku, which probably does not exist in the test database either. Rather than write a new test with the same setup, I extend the delete test. I queue "answer 1" before clicking CALLAZA_BAIM, the same way the second delete click gets its yes. Then I assert the "Activate the imported asset card?" prompt answered with 1 and a msgbox naming the procedure. The existing check that I9-A still exists stays as it is.

For Ctrl+D I extend the copy test. After the copy is saved as I9-KOP2, I send menu 1287, change the code to I9-KOP3 and save. Then I check that I9-KOP3 carries the name "Stol" as well. The existing checks that the source and the first copy keep separate keys stay.

The cost-centre test changes company settings: UseMltDims in OADM, and DimActive for DimCode 2 in ODIM. Other tests share that database, so I restore both values in a finally block, even if an assertion fails. The flow is to click CALLAZA_BKST, set Col3 of rows 1 and 2 in CALLAZA_MODIM to S200 and S100, confirm, and save the card. I assert that CALLAZA_FZSODIM opened, that CALLAZA_EKST shows "S200;S100", and that U_CALLAZA_KST and U_CALLAZA_KST2 hold S200 and S100. Whether those codes exist as cost centres in the test company, and whether dimension 1 is already active, still needs a look. If not, the setup has to create or activate them.

These tests pin down several points: the order of selection in Find, that activation is only a prompt followed by the procedure call, that Ctrl+D makes a full extra card, and that the codes picked per dimension go back to the card split into the right fields. Only the test file changes. The behaviour under test should already be in the add-on, and a failure here would point at the product rather than at the tests.